A user's troop counts can't be walked as individual troops today. Code that iterates them cannot tell which unit code each troop came from, so it cannot add counts back under the right code. Each enumerated troop needs to carry its unit code alongside its static type information.

TroopsTypeInfo today holds only the wire-mapped fields: GroupId, KindId, LevelInfos, SupportParameters, DiePriority, MissileInfo and AbilityKindId. There is no unit code on it. The user-side Troops class stores counts as properties whose DataMember names are the unit codes. So to iterate it as Troop objects, I look up the static object type by code and reuse its TroopsInfo. Without an Id on the type, adding a troop back loses its code. I give the type an Id that carries no DataMember attribute, so it stays out of the wire format.

I don't set Id on the shared static TroopsInfo, because that instance is shared with every other reader. Instead I add a copy constructor and set Id on the copy. The copy is shallow: LevelInfos, SupportParameters and MissileInfo are still shared references. That's acceptable if callers treat them as read-only, which probably needs a look. Because adding a constructor would hide the implicit default one, I also declare an explicit parameterless constructor, so the existing object-initializer uses and the serializer keep working.

A test should check two things. First, that ForEach yields troops whose Type.Id matches the code. Second, that Add puts the count back under that same code. Unknown codes fall back to kind NONE but still keep their code.